In ReloadFairyLocalizable, the local variables are named configRelativeURL2 and text2. The trailing digits carry no meaning and make the method harder to read. Give them names that say what they hold. Behaviour must stay exactly the same: the current language's localized XML still feeds UIPackage's string source.

ReloadFairyLocalizable gets the current language from Common.GetCurrentLanguage and turns it into a file name with Common.GetLocalizedFileNameWithXML. It loads that file as a TextAsset through FileUtils, wraps the text in an XML object, and passes it to UIPackage.SetStringsSource. The only problem is naming. configRelativeURL2 and text2 have numeric suffixes that hint at a sibling variable, but no such variable exists in this method. A reader has to stop and check whether there is a first one somewhere. I'm renaming them to configRelativeURL and xmlText. The new name for the text says it holds XML source, not arbitrary text.

This is purely local. No call changes, no order changes, and nothing leaves the method. I still need to check that no other local named configRelativeURL or xmlText is already in scope, so the rename doesn't collide with or shadow anything. The same cleanup is happening in other classes (ModuleManager, OrderData, ProductLineData), so I'm keeping the naming style consistent across them. No new test is needed beyond confirming the project compiles and localized strings still load.